The footing-spread extension's data loading, catalog building, calculation export and bar-family export code uses placeholder local names like text, text2, text3, list, list2, str, str2 and strBar. Readers can't tell which string is a file path, a diameter name, a bar database code, or the previous bar's label passed into the family database. That makes the bar-set export and the secondary-bar update check hard to review and easy to break. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Several methods in this extension use locals whose names say nothing about what they hold. The data-loading method builds a path with FilePathHelper.GetDataFilePath, keeps it in text, checks File.Exists, and then loads it. The bar catalog builder calls a list of diameter names list, calls the steel grades for one diameter list2, and calls the current diameter text. The hook-angle builder calls its angle list list. In the calculation path, GetBarDatabaseInfo returns three out strings named strBar, str and str2. Those values are passed to ExportBarFamilies and UpdateBarFamilies, compared against DesignCode and ProgramName, and finally stored back. The family export loops chain labels through text, text2 and text3.

The trouble is that the meaning sits only in how each value is used. For instance, a reader has to notice that strBar is compared with DesignCode and str with ProgramName to work out that they are the database code and name. Likewise, text in the main-bar loop is the label of the bar before it, which is why the first bar gets an empty string. The comments already say these things, but the names don't. So I'll rename each local after its role: dataFilePath; diameterNames, diameterName and steelNames; hookAngles; dbaseCode, dbaseName and dbasePath; and previousBarLabel, previousStirrupLabel and previousDowelLabel. Using a separate label name for each of the three loops makes it clear that each chain restarts at an empty string and that the chains never share state.

One option would be to extract helpers, for example one shared routine for the three label-chaining loops, or a small struct for the database info triple. I'm not doing that. The loops differ in which AddBar or AddStirrup overload they call, in the extra true argument on stirrups, and in which list they append to. The out-parameter signature of GetBarDatabaseInfo may also have other callers that I'd need to check. A pure rename stays local to each method, changes no signatures, and can be verified by reading.

The edge cases are about not disturbing behaviour that only looks incidental. The null checks on the diameter and steel-name lists must stay. The hook-angle list has no null check, and I'm leaving that as it is. The order in the calculation path matters: the comparison against the stored DesignCode and ProgramName must still happen before the new values are written. Each previous-label variable must still be updated after the entry is added, not before. The positional order of the out arguments has to match GetBarDatabaseInfo's parameter order, since I'm naming code, name and path by what the comparisons and assignments imply.

Nothing outside these methods has to change, because every renamed identifier is a local. I still need to check that no new name clashes with a field or with another local in the same scope. In particular, the export method's i, j and k loops sit near the new label variables.

Because the change is a rename, the tests should confirm that nothing observable moved. Loading should still use the stored file when it exists and keep the defaults when it doesn't. The catalog should contain one shape per diameter that has steel grades, with one item per grade. Angles should be the null entry followed by the database hook angles. Secondary bar families should update only when the database code or name differs from the stored value. Exported main bars, stirrups and dowels should each get the previous label within their own sequence, starting from an empty string.